The export command's source has formatting noise. The opening brace of the entries loop carries trailing spaces, and the line that builds the `ItemUri` is indented deeper than the statements around it. Tidy both so the method reads consistently and later diffs stay clean, with no change in behaviour.

The method takes the form entries from `GetEntries`, using the `id`, `items`, `mode` and `view` parameters. It walks each entry's fields, then builds an `ItemUri` from the `id`, `la`, `vs` and `db` parameters and resolves the item through `Database.GetItem`. Two things look wrong on the page. The brace after `foreach (var entry in entries)` has trailing whitespace. The `ItemUri` declaration is indented more than the `var item` line that follows it. That extra indent suggests it is nested inside something when it sits at method level.

I am only touching whitespace. I am not reflowing the long `ItemUri` constructor call or reformatting other parts of the file, which keeps the change narrow and easy to review. No identifiers, conditions or arguments change, so there is no behaviour to pin down with a new test. The existing export tests, if any, should pass untouched, and a build confirms nothing else shifted.